The island manager code is hard to read because of poorly chosen local names. A variable called `tempIndex` actually holds an island object whose `Open` flag is checked. There is also a throwaway string local used only to set the marker's romb, and a handler parameter that is just named `obj`. I want these tidied up so the intent reads clearly at a glance, with no change in behaviour.

In the marker-refresh method, the code builds a local `newRomb` string only to assign it straight to `_marker.NewRomb`. It then stores the result of `_journeyManager.GetAvailableIsland(_model.Index)` in `tempIndex` and hides the marker if that value is null or not `Open`. The method that opens the swim-to-island window repeats the same lookup under the same misleading name. `tempIndex` suggests an integer, but the code reads `.Open` on it, so it is an island entry. I'll rename it `availableIsland` in both places and assign the "island_marker" literal directly. That drops a variable that adds nothing.

`OnScreenStateChange` takes a `ScreenState` parameter named `obj`. I'll rename it `state`. That is a purely internal change, since subscribers bind by delegate signature, not by parameter name. I'm deliberately not pulling the duplicated availability check into a helper or collapsing the if/else on `_marker.Hide` into one assignment. Keeping this a pure rename keeps review trivial. The null-then-`Open` short-circuit order stays exactly as it is, so the null case still hides the marker and still returns early. Nothing else should depend on these locals, though a quick search for `tempIndex` elsewhere in the file is worth doing. No new test is really needed. The existing behaviour around hidden markers for closed or missing islands, and the pause/resume toggling of the swim window, should simply keep passing.